The keyboard-shortcut polling code in the shell's window handling is hard to read. The flag that marks the Control key as held is called `defkeydown`. The flag that is true whenever any watched key is down is called `arrowkeydown`, and it needs a comment explaining that it is not really about arrows. There is also a needless list allocation and a redundant cast in the foreground-window check. Clean this up so the names say what they mean and the code reads plainly. Shortcut behaviour must stay exactly the same: same keys, same held-key suppression, same foreground-window test.

The polling routine reads `GetAsyncKeyState` for Control, T, B, Left, Right and two further keys that both set `altkeydown`. It converts each state to a binary string and treats a leading '1' with length other than 1 as "down". Each hit sets its own flag and also sets `arrowkeydown`. If any of T, B, Left or Right is down, `arrowkeydown` becomes `!keyheld`. Otherwise `keyheld` is cleared. When the flag ends up true, the routine calls `Application.DoEvents()`, collects the shell's windows through `GetAllWindows(BEHandle)` and compares each one with the foreground window. On a match it dispatches on `defkeydown` plus the other flags.

The problem is naming. `defkeydown` is set only from `Keys.ControlKey`, so it means "Control is down". `arrowkeydown` is set by Control, T, B and Alt as well as the arrows, and the existing comment has to say "despite its name". Both names mislead anyone reading the dispatch code. I'll rename them to `ctrlkeydown` and `anykeydown`. The comment can then drop its apology and simply state what `anykeydown` means and the release-before-repeat rule.

While I'm here, `windows` is first assigned a fresh `ArrayList` and then immediately overwritten by the result of `GetAllWindows`. I'll assign the call result directly. The loop does `foreach (IntPtr ptr in windows)` and then casts `ptr` to `IntPtr` again, which is redundant, so the cast goes. I'm deliberately not rewriting the binary-string key test into a bit mask, or collapsing the duplicated alt blocks. Those would be behavioural or structural changes, and this should be a pure rename and tidy-up with nothing else at risk.

Edge cases to keep intact: `anykeydown` must still be overwritten by `!keyheld` only when one of the four action keys is down. Control or Alt alone must still leave it true, so `DoEvents` and the window check still run. `keyheld` must still reset only when none of the four is down. Both renamed flags are locals declared at the top of this block, so every use should fall within this method. Further down, inside the dispatch, there may be more references to `defkeydown` or `arrowkeydown` that need the same rename. I still need to search the rest of the method and the file for stray uses, because a missed one would not compile, or would bind to something else if a field shares the name.

The project probably has no automated test for this polling. It should compile cleanly, and a manual check should confirm the behaviour. Ctrl+T and Ctrl+B and Ctrl with Left or Right should each fire once per press while the shell or one of its child windows is in the foreground. Holding the key should not repeat. Releasing all four action keys should re-arm. Pressing the keys while another application is in the foreground should do nothing.